The add-on hardcodes different service hosts in different places. The HTTP client for control calls points at one host, the login link points at another, and the shared base-address constant names a third. Because of this, requests and browser links can go to different environments. There is also no way to point the add-on at a staging or local server without rebuilding it. I want a single base address that every call and link uses, and I want the DALTEDOR_URL environment variable to be able to override it.

The status and conflict-response parsers are also fragile. A body that isn't a JSON object, or that has a field of the wrong type, makes them throw instead of degrading. They should return null or an empty id instead.

Right now the HTTP client factory in ModelUpload builds its BaseAddress from a literal host, even though a Constants.DaltedorUrl constant already exists with a different value. The login URL builder in BuildIdentity has a third host. I'm making DaltedorUrl the single source of truth and having both the client and the login link read it. Because the value will now be read from the environment, it can't stay a const. It becomes a static readonly field that takes DALTEDOR_URL when it is set and falls back to the existing default. It's read once per process, which is fine for an environment override. I still need to look for any usages that depended on it being a compile-time constant, such as attribute arguments or switch cases. The `using Daltedor.Rhino.Models` in this file also looks unused and can go. One edge case is an override that ends in a trailing slash: the login builder appends "/login", so that would produce a double slash. The Uri constructor in the client would throw on a malformed value.

The parsing fix is separate but sits close by. ParseAddonStatus and the existingAssetId reader both catch only JsonException. If the root isn't an object, or linkage or existingAssetId isn't a string, the JsonElement accessors throw InvalidOperationException, and that currently escapes. The comments even admit it. I'd rather widen the existing catch with an exception filter covering both types than add kind checks before every GetString call. That keeps the degrade-to-null and degrade-to-empty contracts in one place, and it still lets unrelated exceptions surface. The doc comments need to match the new behaviour.

Tests should cover the following. A JSON array body or a numeric linkage returns null from ParseAddonStatus. A numeric existingAssetId yields an empty string. An unknown status still maps to "ok". The client's base address equals DaltedorUrl, and so does the prefix of the login URL.